The loop that saves the snappable object types names its running counter `num`. That name says nothing about its job, which is to number the "SnapableObjects" keys contiguously from 0. Give it a clearer name so the save routine is easier to read, and leave its behaviour unchanged.

In the settings save routine, the loop over m_SnapableObjects builds each option key from "SnapableObjects", CyConfig.DefaultTypeSubTypeSeparator and a counter called num. The counter advances only when the option lookup returns something non-null. The comment above it explains why: the written keys stay contiguous from 0, so the reading loop does not stop early. The name num hides that purpose, so I want to rename it keyIndex to match the comment and the key format it feeds.

This is purely a rename of a local variable. The condition for incrementing stays the same, as do the format string, the value written through GetSmartTypeDescription and the PersistChanges call that follows. Nothing outside the method can refer to a local, so no other code needs to change. A round-trip test is still worth having to pin down behaviour that must not move. It would save a list of snappable types, reload it, and check that the same types come back in order under keys numbered from 0 with no gaps.